Serial settings and language switching do not survive round trips. When I choose data bits 7 and stop bits 2 and save the configuration, the file records them. After a restart, though, the data bit and stop bit boxes do not show the saved values. Saving again then quietly writes the wrong values back. Language switching is also incomplete. The "check for updates" menu item and the parity label keep their old text. Closing the port while the UI is in English sets the button to the Chinese label. Saved serial settings should persist, and every label should follow the selected language.

The config round-trip test only ever changes the baud rate, the save-record checkbox, the language and the show checkbox. For data bits it asserts that the saved file contains System_com_databits=8, which is just the default. So nothing checks that a non-default data bit or stop bit value survives a save and a reload. In the config-loading code, System_com_databits_str and System_com_stopbit_str are built from the parsed values, but nothing assigns them to the DataBit and StopBit combo boxes. After a restart the boxes therefore keep whatever the designer gave them. Btn_Saveconfig probably reads the boxes when it writes the file, so a second save puts the defaults back even though the first save was correct.

The fix on the loading side is to push the parsed strings into DataBit.Text and StopBit.Text right after they are formatted. That keeps the combo boxes as the one thing the save path reads. I prefer this to making the save routine read the stored strings. That route would leave the UI showing values that do not match the port, and it would leave the user's edits and the persisted state going through two different paths. Whether setting the combo text also reconfigures SerialPort1 depends on the combo change handlers, and I still need to check them. The test should assert on SerialPort1.DataBits and SerialPort1.StopBits directly, not only on the box text, so it pins the real port state.

The test therefore sets DataBit to 7 and StopBit to 2 before saving. It asserts System_com_databits=7 and System_com_stopbit=2 in the file. After reopening the harness it checks the DataBit text, DataBits equal to 7 and StopBits.Two. The important extra step is clicking Btn_Saveconfig again in the reloaded instance and re-reading the file. That catches exactly the regression where the first save looks right but the reload never reached the controls.

For language, the routine that applies texts per language sets toolStripHelp_DataSheet and Lbl_stopbit, but it never touches toolStripHelp_Update or labelCheck. I'll add "检查更新" and "Check for updates" for the update item in both branches. In the Chinese branch I'll also set labelCheck to "校验". The language test then asserts that the update item is not "检查更新" in English and equals it after switching back to Chinese. It also asserts that labelCheck reads "校验" after the switch back.

The serial open/close handler sets Btn_SerialPortOpen.Text to "启动" unconditionally on close, whatever Language_id is. The language routine already picks the open or closed label by SerialPort1.IsOpen. The close path should follow Language_id the same way: "启动" when it is 1 and "Open" when it is 2. The existing test already expects "Close" in English while the harness port is open. I'll click the button once and assert "Open" to cover the close branch.

The other edits touch neighbouring behaviour that I also want tested: network rows 49 and 50 write to registers 206 and 214, tags 45–50 are decoded as ASCII, and IsNumeric rejects "", "-" and ".". I'll keep this file focused on the config persistence and language assertions. It should not depend on those, apart from the harness sharing a config path.